The System > Reset Database window has no automated coverage. Nothing checks that the series it lists for the current year are the voucher series actually defined, that resetting one series removes only that series' vouchers while vouchers of other series stay, or that the series' last voucher number goes back to 0. A regression here would either wipe vouchers that should be kept or leave numbering wrong, and nobody would notice until a user lost data. I want a test in the existing suite that exercises the real window end to end and pins down this behaviour.

The reset window, frmDBReset, keeps its series in a CheckedListBox named clbTransVouchTypes. Each entry is a DataRowView whose display column is literally named "VoucherCode + '-' + FormType", so the visible text looks like "CB-<form>". The actual work is done by two non-public methods. ResetTransTables takes the voucher code and form type and returns a count. ResetVoucherNumber takes no arguments and returns a bool. The test is UI-driven, so I use the same approach as the other tests in this class. I run inside Ui.Run, reach the private control with Field, and call the private methods through reflection with the Any binding flags. I do not drive buttons and message boxes, because confirmation dialogs would block an automated run.

For data I create a fresh form type with Fresh(6) and save a Vouchers master for it under "CB" with LastVoucherNumber 5, so a later 0 shows the reset really happened. I save one AccTransactionMaster under that form and one under a second fresh form type dated today, so both fall in the year's dates. I do not save a Vouchers master for the second form; it only has to survive. In the window I find "CB-"+form in the listed texts and select it. I then split SelectedValue on '-' to get the two arguments, the same way the form probably does. One edge case is that a form type containing '-' would break that split, so I keep the generated names to plain letters and digits.

The assertions are these. The listed series include the new one. ResetTransTables reports 1 row. ResetVoucherNumber returns true. Afterwards a direct count on tblAccTransactionMaster is 0 for the reset form and 1 for the other. Finally, LoadFormTypeByVoucherType("CB") shows LastVoucherNumber 0 for the reset form.